The mapping code in the hybrid data exchange has several spots where a result goes into a throwaway local variable and is copied into the real target on the next line. This adds noise and makes the property mapping and key handling harder to read. The wanted outcome is tidier code with exactly the same behavior.

There are three places with a needless temporary. In the enum branch, the result of the generic `Invoke` call goes into `enumValue` and is then copied into `value`. In the `default` case of the type switch, `BasisConverter.GetDaltetecValue` returns into `valueToMap`, which is copied into `value` right before `break`. In the key handling, the substring trimmed of leading dots goes into `s1` and is then written back to `givenKey`. Each temporary is used only on the line after it is set. I will assign straight to `value` or `givenKey`, so the extra locals and the copy lines disappear.

This is a readability cleanup. The order of evaluation stays the same and so do the arguments, including `destinationProperty.GetValue(source)` and `sourceTypeName`. The `indexOfFuegeEinContainertListenName > 0` guard also stays as it is. Null results, such as a null `enumText`, flow through just as before. Nothing outside these methods needs to change. Any mapping tests for enum properties, the default converter path, and container-list keys should still pass without any edits.